The exp thumbnail content model still builds against an older thumbnail base API. It calls SetQuantity with an autoShorting argument and names the display mode through ThumbnailBase. It should compile against the reworked base and display mode like the other content models do.

Today the exp model's value setter calls SetQuantity(value.Quantity, autoShorting: true), with a comment saying the base shortens large amounts. The constructor passes ThumbnailBase.QuantityDisplayMode.Quantity together with exp. The sibling models, such as the friendship point one, now use a single-argument SetQuantity and an unqualified QuantityDisplayMode. So this file probably stops compiling once the base is reworked. I make the same two edits here: call SetQuantity with the quantity alone, and refer to QuantityDisplayMode.Quantity directly. The autoShorting comment goes too, because it no longer describes the call.

Where shortening of large exp values now happens, if it still happens at all, needs checking in the new SetQuantity or the view. Exp can be a large long, so it matters. A test should show that the constructor keeps Quantity mode and passes exp through unchanged. It should also show that a large exp value still displays acceptably.